Global function keys always register F1 to F12 bare, whatever the user assigned. The main window's key bindings are not rebuilt when settings change. The system-wide hot keys should match the user's function-key assignments, and the window's key bindings should follow the function and shortcut keys whenever settings are applied or changed.

Today, when user settings change, this handler rebuilds FunctionKeys and ShortcutKeys on the view model and refreshes the shortcut key list window. It builds the hot-key list with ModelFactory.CreateHotKeys only to check that it is non-empty, then calls HotKeySubsystem.RegisterHotKeys(this). The subsystem ignores that list and loops over F1 to F12 with no modifiers. So the count decides whether to register, but the keys actually registered are a fixed set. I now pass that same list into RegisterHotKeys, which takes the gestures. That way the check and the registration use one computed collection rather than two calls that could diverge.

MainWindow_Loaded has to pass ModelFactory.CreateHotKeys(FunctionKeys) too. Key handling moves from the PreviewKeyDown handler to input bindings, so I call UpdateInputBindings right after the keys are rebuilt, here and in ApplyUserSettings. A test should check two things. Only the assigned gestures get registered, with their modifiers. An empty list takes the else branch and does not register.